Disposing the SSH messaging component can race with the code that subscribes to the agent's last-will stream. If disposal happens while the subscription is being set up, the new subscription can outlive disposal and still cancel work later. Disposal can also fail by disposing a task that has not finished. Disposal should reliably stop both.

Right now Dispose unsubscribes from AgentStatusChanged, disposes agentDisconnectionSubscription, nulls it, then calls agentDisconnectionTask?.Dispose(). Meanwhile the setup code builds a subscription on lastWill.Stream, filtered on agentInfo.ClientId, and assigns it straight to the field. If Dispose runs before that assignment, it sees null, and the subscription is stored afterwards and never released. Its handler then calls tracer.Warn and RequestCancellation on a disposed object. Also, Task.Dispose throws InvalidOperationException when the task has not completed, so disposing the disconnection task unconditionally can make Dispose itself throw.

I'll put the field handoff under lockObject. In Dispose, I release the subscription and set a disposed flag inside the same lock. In setup, I build the subscription into a local first. Then, under the lock, I store it only if not disposed. Otherwise I dispose the local after leaving the lock, so no Rx disposal runs while holding it. I'm not locking around the whole Subscribe chain, because that would hold the lock across the Rx pipeline. For the task, I dispose it only when IsCompleted and just drop the reference otherwise. A test should interleave disposal with subscription setup and check that a later last-will message matching the ClientId does not request cancellation. Another test should check that Dispose with a pending task does not throw.